Trophy and achievement content never reaches the game: nothing in the repository installer provides those repositories, so other code cannot resolve them and they do not load their content at startup like the games repository does. Both should be available and start loading eagerly.

The repository installer binds each repository as a singleton. GamesRepository also uses NonLazy, so it is built when the container installs and starts downloading and filtering right away. There are no bindings for the trophy and achievement repositories, so they are never constructed. I will bind both with AsSingle().NonLazy(), matching GamesRepository. That way their content is ready before any screen asks for it. I am not using BindAllAsSingle, as MapLocationItemRepository does, because as far as I know nothing resolves these repositories through an interface. I should confirm that before relying on it.

While I am here, I will fix the comment on BasicFilter. It says the concrete binding and the IContentItemFilter binding each make their own singleton. In Zenject, AsSingle is keyed on the concrete type, so both bindings share one BasicFilter instance, and the comment should say so.

Other files probably need updating as well. The test setup in ContentTests binds each type in its own Repositories list, so that list likely needs the two new repositories. A test should check three things. First, resolving each new repository twice returns the same instance. Second, both repositories are built at install time without anyone asking for them. Third, BasicFilter resolved directly and through IContentItemFilter is the same object.